Programs saved to the SQL Server database do not load back as they were saved. When a program row has an interval or odd/even on/off pattern, or an interval odd/even exclusion, the loader seems to test the stored value itself rather than whether the column is null. So a saved pattern or exclusion can be replaced by the defaults (seven Ys, or None), or the load can fail outright. A null column should still get the default, and a stored value should come back unchanged, so that File>Save followed by a reload gives back the same schedule.

While reading a program, the loader decides between a default and the stored value by calling GetReaderItem(rdr, column) with no default and comparing the result to True or False. The comments say what follows the check: a pattern becomes "YYYYYYY", the exclusion becomes OddEvenDayExclusion.None, and otherwise the value goes through GetScrubbed7DayPattern or is read as a number. The comparison, though, works on the column's value and not on its nullness. A pattern string compared with True probably needs a string-to-Boolean conversion that fails for text like "YYNNYYN". A nonzero exclusion compared with True probably counts as True, so a real exclusion gets overwritten with None. The runtime reader does the same with "X10", comparing the value to False.

The fix is to ask the real question with IsDBN(rdr.Item(column)) in each of these four places and leave the else branches alone. Those branches already call GetReaderItem with a default ("" or 0), so they still cope with any remaining oddity. I will not change GetReaderItem's behaviour with no default instead, because other callers probably depend on it as it is. I will reword the two comments so they say "null" rather than "this check". For X10 the try block stays, so any failure while handling the flag is still ignored and the value kept as read. What happens inside that block needs a look, so that the tenths scaling still keys off the flag's value and not only off its presence.

A test should save a system through SaveSQLDB and load it back, with programs that have non-default on/off patterns and a nonzero interval odd/even exclusion. It should check that these come back unchanged, and that rows where the columns are null still get seven Ys and None.